The test of the auditing totals checks receivable and payable amounts only while no data-range restriction is set. A bill from another organisation could be counted, or wrongly left out, once the user's data range is limited, and nothing would catch it. The test should prove that the totals include such a bill without a restriction and drop it once the range applies.

Today the test adds receivable bills 21 (10, live) and 22 (99, voided) and payable bill 23 (4). It then expects `auditing.RetrieveRow()` to give 10 and 4, which only proves that voided bills are skipped. I want a fourth receivable bill, 24, worth 1 and carrying `Orgid` 2. First I assert that the receivable total is 11 with the default `BaseOp.Datarang`, so the extra bill really is counted when no restriction applies. Then I set `Datarang` to "1", give every other bill `Orgid` 1, and keep the existing 10 and 4 expectations. That shows the other-organisation bill drops out while the same-organisation ones stay.

Moving the other bills to organisation 1 only after the first check keeps the unrestricted case independent of their `Orgid`. I still need to confirm that the test user belongs to organisation 1 under the data-range filter, and that both bill tables in the test schema have an `Orgid` column. `Datarang` is static, so I should check that the fixture resets it. Otherwise later tests could inherit the restricted range.